Starting a second asset bundle download while one is still running misbehaves. The first download's completion callback can fire on the second request's outcome, and the newer request can be disposed out from under its own coroutine. Only the latest request should report completion, and a replaced one should stay silent. Loading a bundle from cache also reads the bundle before the request has finished, which can throw. Finally, after a download fails or is stopped, the screen's sleep behaviour should return to the system setting rather than staying overridden.

Right now DownloadAndCache keeps its request only in the shared field m_DownloadBundle. A new call disposes whatever the field holds and stores its own request there. The earlier coroutine keeps looping on that same field. It sees a live, non-null request that is no longer its own, so it waits on the newer download, runs its own completion callback with that result, and then disposes the newer request at the end. The null check only handles StopDownloadInProgress. The fix is for each coroutine to hold its request in a local and compare the field against it by identity. That comparison goes in the loop condition, in the guard before the outcome branches, and in the final dispose. A replaced coroutine then ends quietly and leaves the newer request alone. Its own request has already been disposed by the newer call, so skipping the dispose is right. The null-after-stop case still falls out of the same comparison.

The screen sleep override is probably set somewhere when a download begins. I restore SleepTimeout.SystemSetting in StopDownloadInProgress and in the failure branch. I am not touching the success path here and will check separately where it is handled. loadCachedAssetBundle calls LoadFromCacheOrDownload and reads assetBundle at once, before the request is done. I make it an IEnumerator that yields on the request, loads the named asset, and then disposes the request. That changes its signature, so every caller must start it as a coroutine. The test's synchronous call has to go, and other call sites still need a look.

The test should start a download, let a few frames pass, and start a second one for the same URL. It should then assert that the second callback gets true and the first never fires. The test proxy has to serve any ".unity3d" URL, not only the two fixed ones. The test should also run loadCachedAssetBundle as a coroutine on a spare URL, wait until the bundle is available, and check that no exception reaches the log.